The indicator code that calls the shared library still uses member names nobody can read. The prefs box store has calls like `A()` and `c(...)`. The VWAP helper exposes `dwq` and `D`, and the risk guard exposes `mcy`. Anyone maintaining the panel preferences, the B7 fill collection or the status text has to guess what each call means. The library members should have descriptive names, and every caller in the indicator should use them. Behaviour must stay exactly the same.

In this file, loading the prefs with ReabrirCuadros set calls `prefs.Boxes.A()` and then `SavePrefs()`. The comment says this resets the stored box state and writes it back. `B7ContextOpen` asks `prefs.Boxes.c(...)` whether a box is open. The B7 feed sets `lv.PriceLow` from `vwapNq.D`, but only when `vwapNq.dwq` holds. The status text checks `RiskGuard.LimitReached && !RiskGuard.mcy`. None of these names says what it does, so I have to read the library to understand this code. My plan is to rename the members where they are declared and update every call site. I am not adding wrappers, because aliases would leave two names for each member.

The new names should follow what the call sites imply. `A()` becomes `PruneDefaults`, which I take as dropping entries that only hold default state; the real method still needs a look to confirm that. `c` becomes `IsOpen`. `dwq` and `D` become `IsValid` and `Vwap`. The VWAP standard-deviation getter `d`, used elsewhere, becomes `VwapStdDev`. `mcy` becomes `Blocking`. The guard that makes the VWAP read depend on `IsValid` must stay in place, or a NaN or stale value could reach `PriceLow`. The same goes for the negation in the risk check.

The same library renames touch other indicator files. These include the context codes list, the CVD and level update methods, the venue and summary fields, and the box-visibility check in the overlay. All of them have to be updated together, or the build breaks. A test should show three things stay unchanged. The reopen flag still resets and saves the box state. `PriceLow` is set only when the VWAP is valid. The status string changes only when the limit is reached and the guard is not blocking.